The stage walkthrough tests open their number and sprite locks by calling each lock's private check callback, named "OnCheck" or "cb", with a finished list of keys. They never press a lock's buttons or its OK button. That shortcut made sense while the locks were not built on their own, but they are now. As a result the tests skip the code a player actually runs: tapping, cycling, greying and the OK check. The tests should enter each code the way a player would, so a broken lock fails the walkthrough instead of passing unnoticed.

Right now `Enter` takes the lock as a plain object plus a field name, pulls a `PushedKeyCheck` delegate out of it by reflection, and invokes it with the keys. The stage's answer check runs, but the lock's own input handling never does. The fixtures match this shortcut. `Cycle`, `Sequence` and the inline count-lock setups give each lock an empty `buttons` list, and the cycling and count locks empty sprite lists. The box lock gets a free-floating "ok" collider. Nothing under the lock could be tapped even if a test tried.

I want `Enter` to take the lock as a `Component` and act as the player does, depending on the lock type. A `SpriteLock` cycles, so button i gets `OnButtonKey(i)` keys[i] times, then `OnOK()`. A `CountLock` gets `OnButtonTap` for each key in order, then `OnOK()`. A `ShelfLock` is a sequence lock with no OK step, so it only gets taps. Looking the callback up by field name is the approach the code already uses, but I'm dropping it: it is exactly what hides the lock logic. The field name also differs between lock types, which every call site has to remember.

For the taps to mean anything, each lock needs real buttons. I'll use one helper that creates child GameObjects under the lock, each with a `SpriteRenderer` and a `BoxCollider2D`. For collider lists it returns the collider itself; otherwise it adds the requested component, here `ButtonSprite`. The count lock gets five buttons plus an OK button made the same way, in place of the loose collider. The cycling lock gets three buttons and four sprites to cycle through. The sequence lock gets five buttons. Some locks should only check when OK is pressed, and their `inputtype` is a private nested enum. I'll find `InputType` by reflection and set it to `OK`, driven by a flag on the fixture. The box lock and wood lock get the flag; the diary, shelf and bag locks don't.

Some expectations change once the real lock is in the loop. The wood box answer was `{1, 1}`, which only worked because the callback never checked it against the buttons. With three buttons it becomes `{1, 2, 0}`, and the test enters that. The diary-lock failure test first enters 3, 1 and expects no text window. It then taps only 5, since the lock probably keeps the earlier taps, so the full entry becomes 3, 1, 5 and is judged wrong. In the seal-top scene, a first attempt with the correct code that the lock refuses is followed by using an item. I'll close the close-up before using the item and reopen it afterwards, which is probably what a player does and what the live lock now needs. All key values stay below the four sprites, so cycling never wraps.

Separately, the flick prototype test in the stage tool tests is being removed along with that prototype. That file's summary then only describes the camera pose capture tool.

What the tests should pin down: each walkthrough still reaches its "開いた" or opening line only when the player-style entry is correct. `boxlock.IsAnswer` and the chest, shelf, wood box and bag states should follow from real taps. A wrong or partial entry should leave the lock shut with no text window until the check actually fires.